The factory that hands out the Masters service proxy is called through `ServiceFactory.GetMastersClient()`, but the object it returns is a `MastersSrvClient`. The accessor name does not match the type it produces, and it reads ambiguously next to the other client types in the project. The accessor is being renamed to `GetMastersSrvClient()`, so every caller in the masters reference layer must use that name for the build to keep compiling. The local BLL paths and the remote-service paths must behave exactly as they do now. Only the way the client is obtained changes.

In this file every wrapper method has the same shape. GetSegmentMaster, SaveSegmentMaster, GetConsentFlag, SaveConsentFlag, GetFatcaDetails, SaveFatcaDetails, GetClientAMCChargesMasterDetailsList and SaveAMCChargesMasterList each first check ModuleHelper.IsBranchLogin. If it is set, the method gets a MastersSrvClient from ServiceFactory.GetMastersClient() and forwards the call with the same arguments. Otherwise it checks ModuleHelper.IsCloudDatabase. When that is false, it creates a BLL object and calls it locally. When it is true, it goes back to the factory for a service client. So each method has two call sites that fetch the client, sixteen in all here.

The need is naming consistency. The variable type at every one of these sites is MastersSrvClient, but the factory accessor is GetMastersClient. A reader has to check the factory to confirm what comes back. The accessor is probably being renamed in ServiceFactory itself to GetMastersSrvClient. Once that happens, every caller still using the old name will stop compiling. So this is a rename that must reach every call site in the same change, not an optional cleanup.

I could leave the old method in place as a thin forwarder, or mark it obsolete, so callers migrate gradually. I prefer not to. That would leave two names for the same thing, which is the confusion I want to remove. The call sites are also mechanical one-line substitutions where the declared type already matches the new name. The argument lists, the branch conditions and the assignments to the RetVal variables all stay as they are. Only the accessor name at each remote-path fetch changes.

Behaviour should not move at all. The branch-login path and the cloud-database path still each get a client from the factory per call and invoke the same service operation. The on-premise path still builds its BLL with no factory involvement. The try blocks around each body are untouched. The one thing I want to confirm in ServiceFactory is that the renamed method keeps the same return type and creation semantics, such as whether it builds a new proxy each time and how it configures endpoints. If the rename also changed what it returns, these declarations would have to change too.

The same pattern appears well beyond this file. The client-query wrapper fetches a client in GetClientQueryColumns, GetQueryClients, GetClientQueryHelp, GetDetails and SaveClientFeeDetailsList. The background-thread wrappers do the same for StopCheck, GetCancelComboList, GetStoppedSlipToRevoke, SaveClientSlipToRevoke, GetVoucherDetails, SaveVoucherDetails and GetGeneralAccounts. The promoters-stock and pledgee methods use the fully qualified BelmeRa.MastersRef.MastersSrvClient type, so a plain text search on the short name alone would still find them. Other files probably contain more callers too. I will search the whole solution for GetMastersClient, including any string-based lookups, comments or generated helpers, so nothing is left pointing at the old name.

For verification, the main check is that the solution builds cleanly with no remaining references to the old accessor. Beyond that, a test should pin down routing. With IsBranchLogin true, or with IsCloudDatabase true, a method such as GetSegmentMaster should obtain its client from the factory and return the service result. With both false, it should go through the BLL and never touch the factory. That confirms the rename left the branching unchanged.